The sign-in reward and mission reward tests stop once the reward has arrived. Neither one checks that the panel can then be closed. Closing plays a tween, and the panel should go away when that tween ends. A broken close should fail a test, not pass unnoticed.

Today the sign-in test claims the reward and then checks three things: the tips label is on screen, the client attribute ATTR_IS_GET_SIGN_IN_REWARD is 1, and the server account "rew0001" has that attribute set too. The mission test waits until silver rises by 100, checks that tIsGetReward is set on the user-level main task, and checks that the grid entry is gone. After that, both tests end with the panel still open. The way out of each panel is never exercised, and that exit depends on a tween's finish callback to take the panel down. If the callback stops firing, nothing catches it.

I'll add a click on closeBtn at the end of each test under the same path prefix (Sign or Mission). The panel doesn't vanish at once, so I'll poll with c.Until until "show" no longer contains "RegisterPanel" or "MissionPanel". A single immediate check would fail while the tween is still playing. I'll give the assertion a message that names the tween's end as the cause. This follows the closing checks added elsewhere, such as the arena one, so the whole suite reads the same way.